Read methods in the CMS data layer and the other DAL classes swallow database errors. They hand back whatever DataSet they hold, usually empty, so callers cannot tell a failed lookup from one that found nothing. Separately, GetEnquiryDetailsCRM runs the same stored procedure as GetQuotationDetails, so it returns CMS quotation lines instead of the CRM enquiry's own products. I want database failures in these reads to reach the caller, an empty result to mean only "no rows", and GetEnquiryDetailsCRM to return the enquiry's products.

Today each private read helper, such as GetQuotationDetails, creates its DataSet before the try block. Both its SqlException and Exception catch blocks then return that DataSet unchanged. So a dead connection, a bad procedure name or an id that fails Convert.ToInt32 all come back as an empty set, which looks the same as a lookup with no rows. The code comments state this outright. The same pattern appears in the sibling DAL classes: quotation and VAT details, incentive periods and modes, product lookups, enquiry details and candidate lookups.

The fix I'm choosing is to make each catch a bare `throw;`, which keeps the original stack trace. I'm not wrapping the exception or returning null, because callers already cope with exceptions from methods that have no try block, such as incentive. The catch blocks stay in place with their unused variables, so the change stays small. The comments that describe error swallowing have to be rewritten, or they become false. While I'm in this file, GetEnquiryDetailsCRM calls sp_CMS_GetProductDetailsViaEnquiryId, the same procedure as GetQuotationDetails, which makes the two public methods identical. It should call Proc_Crm_GetProductDetailsViaEnquiryId, which returns the CRM enquiry's products.

The tests need updating to match. The offline test that expected empty DataSets from every read should now expect these reads to pass the failure on, while the reads that give null lists still do. The Offline helper probably belongs on Db so other test classes can share it. The enquiry test should insert a crm_enquiry_product row and assert that GetEnquiryDetailsCRM returns its ItemName, rather than quotation ids. Web-layer callers that relied on the empty set may now see exceptions, so they still need a look.